The list of .NET number types lives in three places: the field-type mapping for List & Label, a data provider's key equality check, and the sort comparer. The copies could drift apart and start classifying numbers differently. There should be one definition that all three use, with behaviour unchanged.

Right now the field-type helper switches on Type.GetTypeCode. Boolean maps to LlFieldType.Boolean, DateTime to Date, and the eleven primitive number codes (Byte through Decimal) to Numeric. After that, byte[] and Image fall through to Drawing and everything else to Text. The key-matching provider has its own private IsNumber with the same eleven codes, and so does SortDescriptionHelper. I'll turn the sort helper's check into an internal IsNumericType(Type), keep IsNumber(object) as a thin wrapper over it, and have the other two callers use them.

In the mapping, the type has already been unwrapped from Nullable, so comparing against typeof(bool) and typeof(DateTime) matches what the Boolean and DateTime type codes matched before. One edge case: enums report their underlying integral type code. That means an enum property was probably mapped to Numeric before, and it still is through IsNumericType. A test should pin down that int?, decimal, enums, bool, DateTime, byte[] and string keep their current field types.